Numeric values from config tables, skill commands, effect parameters and buff parameters are written with a '.' decimal separator, such as "0.5". In battle code they are parsed with the device's current culture. On a phone set to a locale that uses a comma as its decimal separator, these strings either throw or come out with the wrong value. Skill timings, buff rates, crit thresholds and effect durations then break or go wrong. Battle behaviour must be the same whatever the device locale is, so every one of these values has to read identically on all devices.

In the battle logic, nearly every fractional value that comes from data is read with a plain float.Parse(string). The effect play times come from fangZhuSkillEffect.com.paramter and huiShouSkillEffect.com.paramter. The buff rates come from buff.buff.paramters, which covers bidingBoaji, jingZhunDaJI, dianZiGanRao, lieRen, shangHaiJiaShen, tuXi and poJia, plus the summed list that feeds atkerRate. The hurt, specail_hurt and treat command handlers read a delay from command.content[0] and an interval from command.content[3]. The rate that feeds Choose also goes through the same call. That overload uses the current culture, so its result depends on how the device is set up.

The data is authored with '.' as the decimal point. Under a culture that uses ',' as the decimal point, a string like "0.5" may throw a FormatException. It may also be read as something quite different from 0.5, because the '.' gets treated as a group separator. Either way the battle goes wrong. A thrown exception inside the command switch kills the skill. A misread value silently changes a damage multiplier or the probability given to Choose. The comment above that call says the rate must lie between 0 and 1 so the second weight stays non-negative, and a misread value can land outside that range. The bidingBoaji check compares curhp against hpLimit * hpRate, so a wrong hpRate changes when the forced crit fires.

The fix is to pass CultureInfo.InvariantCulture to each of these calls. That matches how the data is written, and it is the style Buff_2016_Unit already uses for its first parameter. I considered setting CurrentCulture once at startup, but that would also change how user-facing text formats numbers elsewhere, and any thread that does not inherit the setting would still depend on the locale. Using an explicit culture at each call site makes the dependency visible right where the value is read, so it cannot be lost. I'll write the fully qualified System.Globalization.CultureInfo.InvariantCulture inline so no new using directive is needed. In files where a type or namespace named System could shadow the root one, I'll use global::System instead.

The int.Parse calls can stay as they are. The values are whole numbers like times or targetCount, and they have no decimal separator to misread. Only float and double parsing needs the culture. Inside the treat branch the trailing whitespace after the spirit3 line is harmless. The ternaries that return 0 when isEnough is false keep the same behaviour, because they never reach the parse.

The same bug shows up in many other places. The ConfigBingZhongVo rate columns, CfgGrowFundRewardVo's double rebate, cfg_ship_const, cfg_ship_fight, the zhaohuan parameter getters and the zhaohuan_Skill delay all use the culture-dependent parse. So do the hero PopEntry argument, Buff_2016_Unit's specailParamters, the stretching bullet's pipe-separated list, StaticGuideVo's Btn_delay, the reflective field loader and CameraShakeMgr's start delay. Each one needs the same treatment. The comments that warn about culture dependence should then be removed or trimmed, since they would no longer be true. Before I'm done I should search the project for any remaining float.Parse or double.Parse without a provider, and for float.TryParse as well.

A useful test runs with CurrentCulture set to a comma-decimal culture such as de-DE. It would parse a ConfigBingZhongVo row and a buff parameter like "0.25", and check that the result is exactly 0.25. It would also feed a "hurt" command with content "0.5", "0", "3", "0.2" and check that three effects get scheduled at 0.5, 0.7 and 0.9. A further check should confirm that the results are identical under the invariant culture.